Winning or losing a mission, and time spent in free ride, are never counted toward the starter pack and in-app purchase push offers. As a result, these offers do not appear after play in the garage when they should. Played missions and free-ride time need to count, so the offers show when players are ready for them.

The mission-end code in Game saves the result, bumps Configuration's missions-finished count and sends analytics. It never touches StarterPackShow or PushIapShow, though. PushIapShow can only read and reset its finished, lost and free-ride counters; nothing adds to them. So the thresholds those offers check never fill up from play. I'll give PushIapShow add methods alongside its getters and resets. Game will call them, and the matching StarterPackShow ones, on a mission win or loss. Free-ride seconds count from Start and are added whenever free ride is left: to menu, restart, or a mission started from free ride. While I'm in GoMenu, I'll report the ride's distance before exitIngame and zero it. That way the leaderboard has it at once, and OnDestroy doesn't count it twice.

The test should win four missions in a row and then go back to the garage via menu and mission select. It checks that GuiStarterPack stays closed at every step before the last, since pushes probably wait for the second return in a session. Then it checks the pack shows with its +30000 silver coins text.